A Glory time-shift session crashes when the scenario has no visible timer. If none of its StartTimerAction entries has NeedShow set, setup and every Tick fail on a null timer. Sessions without a shown timer should set up and run normally: both timelines advance right away, and the opponent replay keeps its existing frequency. Sessions with a shown timer should behave exactly as they do now.

At setup the session looks through the scenario's StartTimerAction entries and keeps the last one whose timer has NeedShow set. It then reads m_timer.Interval and passes it to SetFrequency on the opponent's TimeShiftTimeLineControllerGlory. When nothing qualifies, m_timer keeps whatever it held before, which is null on a fresh session, so that read throws. Tick has the same problem because it gates everything on m_timer.Started. There is also a subtler case: a session that is set up again could quietly reuse a stale timer from an earlier run. So I clear m_timer at the start of the search.

If no shown timer is found, I skip the frequency call entirely. I considered passing a default interval, but leaving the controller's current frequency alone is less surprising than inventing a value. In Tick, a null timer means there is nothing to wait for, so the base session and both timelines advance immediately. I'll update the comments to say this.

Tests should cover three cases. First, a scenario with no NeedShow timer must set up and tick without throwing, and both timelines must advance from the first Tick. Second, with a shown timer, ticking must stay blocked until Started and the opponent frequency must equal that timer's Interval. Third, setting up a session again must not reuse the previous timer.